The special-content screen (DYJ) is built on an old frame container and on unclear helper calls. These are `FR`, `Feature.O` and `applicationItem.CP`, and the related screens are moving away from them. The screen should build on the shared framework's layout container and its named load and child-creation operations. It should behave the same, so it stays consistent with the rest of the codebase.

Right now DYJ keeps its content in a field of type `FR`. In `ActivityDidWire` it builds a new `FR` from the context, asks `Feature.O` to fill it with the `ApplicationItem.DP` layout, and adds it to the root `ViewGroup`. The static factory calls `applicationItem.CP(context, typeof(DYJ))` and puts the feature on `DataObject`. The sibling screen GKL is switching its content view to `DWFrameLayout` and its child creation to `CreateChild`. Callers elsewhere are moving to `FindControl`, `FindProxy`, `Layout.Controls` and `UIManager.StartActivity`. DYJ should follow the same conventions.

The change is a one-to-one swap. `FR` becomes `DWFrameLayout`, `Feature.O` becomes `Feature.LoadLayout`, and `CP` becomes `CreateChild`, all with the same arguments. The order of building, loading and attaching does not change, and the `DataObject` handoff stays as it is. I still need to check that `LoadLayout` accepts a `DWFrameLayout`, and that `CreateChild` has an overload taking a context and a type that returns `XGT`. A test should open the special-content screen and confirm that the feature's layout appears inside the root view.